When a command handler's Execute method returns something that is not an ICommandResult, the command manager ends up with a null result. Callers then get no usable outcome. Such commands should instead finish as canceled, with a clear reason, so downstream code always gets a real result.

Right now the command manager finds the handler's two-parameter Execute overload by reflection, matching it to the run-time type of commandDetails. It invokes that method and casts the return value with "as ICommandResult". If the handler returns null, or an object of another type, result is silently left null, and the existing comment even says so. Whatever consumes result after this block would then have to null-check it or risk failing later, far from where the cause is. Treating the null as a hard error is an option, but a canceled result fits the existing result model better.

So I'll coalesce the cast onto CommandResult.Canceled, with a message saying the handler returned no command result, and reword the comment to match. Both the null-return case and the wrong-type case end up here. A test should register a handler whose Execute returns null, and another whose Execute returns a non-result object, and check that each yields a canceled result carrying that message. I still need to check whether any callers rely on result being null.